The MySQL client setup wizard misleads users. When the connection test succeeds, the status label shows the failure text ("Проверка не пройдена. Текст ошибки: ") and then the success text, so a working login looks like it failed. The test's connection string also sets a pool size of zero, which probably makes the test itself unreliable. The form's login, password and server getters also need to bind to the correctly named members of the wizard form interface so the project builds. A passed check should read simply as passed, and Save should follow from it.

Today the test button builds a connection string against the mysql schema from ServerBox, LoginBox and PasswordBox. It also carries "Max Pool Size=0" along with the charset and zero-datetime options. If the connect succeeds, the code colours StatusLabel green, sets the label text and enables SaveButton. That text joins two translated captions: the failure prefix followed by the success sentence. The failure prefix belongs only in the catch path, where the error text goes after it. On the success path it is a plain mistake, and the web server wizard has the same doubled message with its wbi_fail_database_connection label. I'll fix both so each shows only the success caption.

A maximum pool size of zero is probably rejected by the connector, or at least cannot yield a usable pooled connection. So the test can fail for reasons that have nothing to do with the user's credentials. I'd rather drop the option and accept the connector's default pooling than pick some other number. The test only opens one connection and closes it, so nothing here needs a tuned pool. The other options stay as they are. The database stays mysql, so the test still passes only for a login that may open that schema.

The three getters __GetLogin, __GetPassword and __GetServer declare Implements against __mysqlclientwizardform.GetLogin, GetPassword and GetServer. The rest of the codebase names interface members with a double-underscore prefix, like __GetAll, __Items and __InitDocumentAddingWizard. The interface probably declares __GetLogin and its siblings, so the Implements clauses should point at those names. I still need to open the interface definition to confirm this, and to check that no caller uses the unprefixed names. A test should check two things: after a successful connect the label text equals exactly the success caption, and each getter returns its box's current text through the interface.